CompanyInfo does not build: the protobuf attributes on its seven properties use a named argument that the ProtoMember attribute does not accept, so the shared value objects stop compiling. The class should compile again and serialize as intended, with each property keeping its current field number (1 through 7) so existing payloads stay readable.

Every property on CompanyInfo, from CompanyId through MemberName, is marked with ProtoMember using a named argument "order:". As far as I know, protobuf-net's ProtoMemberAttribute constructor takes a single int parameter named "tag". "order" sounds like DataMember's Order. With the wrong name, the compiler has no parameter to bind to, so the file fails to build. I'll confirm that against the protobuf-net version the project uses. The numbers themselves (1 to 7) are correct and must not move, because they are the wire field numbers.

The fix is to rename the argument to "tag:" and leave every number as it is. The other value objects nearby, such as CustomerInfo and EmailAddress, pass the number positionally. That would also work, but keeping the named form makes the intent explicit and is the smallest edit. Nothing else in this class needs to change. A test should round-trip CompanyInfo through the protobuf serializer, both a populated instance and Unknown, and check that all seven members, including the nested Address and InvoiceEmail, come back equal.